In the key-frame callback of the AmazonStar symbol control, the local flag `needPlayRunStopAnime` means the opposite of what it says. It is true while the reel should keep looping and false when it should stop on the result symbol. Anyone reading the callback is misled, and the existing comments have to explain the inversion. The flag should get a name that matches its real meaning. Reel behaviour must not change at all.

In `CallBackWhenRunKeyFrame`, the flag starts as true. It is set to false only in the branch that picks the result symbol's `m_AnimeTrun` and sets `m_symbolOfNow`. That value is passed as the first argument to `PlaySymbolAnime`, and its negation as the third. The comment already says that false means no looping and an end callback attached. Afterwards, a false value resets `indexOfNowAnime` to 0. So true means "keep looping the fake wheel" and false means "this is the stopping play". The name `needPlayRunStopAnime` reads as the reverse: it suggests true is when the stop animation should play. That is the source of the confusion.

I'll rename it to `keepSpinning`, because it says directly what true means. I'm not inverting the flag to something like `isStopping`, since that would mean flipping the arguments passed to `PlaySymbolAnime` and the reset condition, and risk a behaviour change. A plain rename keeps every boolean expression the same. The explanatory comment about setting it to false needs the new name too, and so does the reset check. The variable is local, so nothing outside this method is affected. Other branches between the hunks that might assign the flag still need a look, so none are missed. A test only needs to confirm that reels still loop and then stop on the result symbol, with `indexOfNowAnime` back at 0 after the stop.